The timekeeping mail sender duplicates the system-variable mail setup whenever a custom sender address is given, so SMTP settings are read and decrypted in two places. I want one shared send path that uses the configured sender by default and an explicit sender when one is given, so the two cases cannot drift apart.

Today Send branches on from.Trim().Length. When from is blank it calls the Sys_SendMail.SendEmail overload that takes mainSystem, which reads the mail server settings from SystemVars and sends from ReplyAddress. Otherwise it calls the lower-level overload itself and repeats every lookup: MailServerIP, MailServerPort, the decrypted MailServerPassword, EnableSsl, Timeout and StartTimeTLS, passing from.Trim() as the sender. That copy is why the file needs Functions from GARRERIA.Base.Utilities, and any change to the config reads would have to be made twice.

I'd rather give the mainSystem overload an optional fromAddress, defaulting to null, that falls back to ReplyAddress when it is null or empty, than keep the lookups here. That way a blank trimmed from still goes out from ReplyAddress, so the caller can drop its branch and pass from.Trim() directly. Since the parameter is optional, other callers of that overload should still compile, though they are worth a look. One difference: the caller no longer has its own copy of the lookups. Errors raised while reading them are now handled inside the overload's try/catch, which returns failure text. A test should check that a blank or whitespace-only from sends from ReplyAddress and that a non-blank from is used as given.